The contingency-tables CSV report for environmental overlap can mislabel a table. When a pair's result is stored as (B, A) but the loop reaches it as (A, B), the row and column headers come out swapped against the observation counts. Each table should carry its stored map names so that the labels match the data.

In the report loop I pick map1 and map2 and look up the matching result with `overlapResultList.First(op => op.ContainsMaps(map1, map2))`. The match probably does not care about order, so the result can come back as (map2, map1). I then pass map1.MapName and map2.MapName to `ReportUtils.GenerateContingencyTableCSV`, along with the result's `ChiCuadradoResult`. The observation array was filled in the result's own Map1/Map2 order, so when the orders differ the headers are transposed against the cells.

The least invasive fix is to label the table with result.Map1.MapName and result.Map2.MapName. Reordering the observation array to follow the loop's order would also work, but it means rebuilding the chi-square data. The geographic overlap report has the same lookup and the same bug, so it gets the same fix. A test should build a single result stored as (B, A) with known observations, produce the report and check the header fields and the first data row. For example, "B=1" and "B=0" go across, and the row starts with "A=1".